The end-plate column-beam connection in ZENTEZO.Structures.Connections.ColumnBeam does not build against the current connection and bolt types. Its end-plate bolt is not registered the way the other connections now register bolts. It should compile and add the bolt alongside the rest of the joint's parts.

Today the connection sets up its end plate and welds. It then creates BoltEndPlate as a BoltFrameEndPlate named "EU-1.BoltEndPlate" on Beam and EndPlate, and adds it through the lowercase parts collection. Other connections being fixed alongside, such as ConnectionColumnToBeamDouble1, move their bolt from parts to Parts but leave stiffeners on parts. So the likely cause is that a bolt connector is not accepted by parts and belongs in the Parts collection. I still need to check what each collection takes rather than assume parts is gone. I keep the stiffener path, createstiffener, as it is and only reroute the bolt. Renaming or merging the two collections would touch every connection, so I am not doing that here.

Several sibling files now import ZENTEZO.Structures.Connections.Utility statically. This file probably relies on its members too, possibly ReferanceSide or helper calls elsewhere in the class, so I add the same import. The BoltFrameEndPlate constructor taking a name, frame and plate comes from the new partial class, so the call site stays unchanged. A test should build the connection on a sample column and beam. It should then check that the bolt appears in Parts under its name and that the stiffeners are still created.